Several timers store only the day of the year, so a stamp left over from last year on a later calendar day than today gets misread. An unlimited-lives day bought about a year ago can still count as active, and pressing Play without a life then starts the level instead of opening the lives shop. The same year-wrap problem affects the lives timer and farm animal growth. Separately, the download ad on the map seems to fire only at one exact visit count rather than on every visit from its third on. Both should behave correctly, and tests should guard them.

The unlimited-lives check reads "UnLimitLife_Day" and "UnLimitLife_Hour", and the day is a DayOfYear number, not a full date. Today's stamp correctly unlocks play. A stamp from 364 days ago has, in most years, a day-of-year one higher than today's. A naive day-and-hour difference probably reads that as recent or even in the future, so the player keeps unlimited lives indefinitely. The fix belongs in the game's elapsed-time calculation. It has to treat a saved day-of-year later than today as last year, not trust the raw difference. I'd rather make the arithmetic wrap-aware than change the storage format, because existing saves already hold these keys and the other timers share the same layout.

For this file, I turn the boolean test parameter into a count of days ago. -1 means no stamp, 0 means today, and 364 means last year on a later day. The expected scene should follow from whether any panels opened rather than from a flag, so the 364-day case expects "Level,LivesShop" and the Level scene, just as having no stamp does. Using AddDays(-unlimitedDaysAgo).DayOfYear keeps the stamp realistic. Leap years shift the exact number by one, but 364 days back still lands on a later day-of-year than today in most cases, which is the case I care about.

The download-ad priority test currently sets enterLevelSceneCount to 2 whenever the Download reason should be pending. That only proves the ad fires at one particular count. The intent is that it is due from the third map visit onward, so I add a case with 5 visits that must still open "Download". It goes in as an optional visits parameter that defaults to 2, leaving every other row unchanged. If the game logic compares with equality, this case fails until the condition becomes a lower bound.

The same wrap applies elsewhere. The strength timer and farm animal times need the same handling, with tests that stamp 364 days back and expect full lives or a collectable animal. Those tests should also stop relying on the "key G" gold shortcut and set gold directly through DataManager.